The setup program's entry code is hard to read because it spells out fully qualified names everywhere, such as System.IO.Path, System.IO.File, System.Diagnostics.Process and System.Runtime.InteropServices.DllImport, while only System and System.Windows.Forms are imported at the top. This clutters the uninstall logic, in particular the part that copies itself to TEMP and relaunches. I want the file tidied so these names read naturally. The installer and uninstaller must behave exactly as they do now.

Right now the file imports only System and System.Windows.Forms. Everything else is written out in full: the DllImport attribute on SetProcessDPIAware, the Path.GetFileNameWithoutExtension check that treats a launch as Desinstalar.exe as /uninstall, and the self-relaunch block. That block takes Application.ExecutablePath, gets its directory, builds a temp path named IxlaVo-Desinstalar.exe, copies itself there with overwrite, and starts the copy with "/uninstall" and a quoted /dir= argument. Nothing is wrong with how it works; it is just noisy, and the long prefixes bury the relaunch logic, which is the part most worth reading carefully.

I plan to add using directives for System.Diagnostics, System.IO and System.Runtime.InteropServices, and then shorten each qualified reference to its simple name. I could instead add aliases for a few types, but plain namespace imports are the usual style and cover every case here. The edit is purely textual. Arguments, string literals, the copy-with-overwrite flag and the catch that falls back to dirArg = dir all stay exactly as they are.

The main risk is a name clash. System.Windows.Forms, System.IO and System.Diagnostics are now imported together, so I need to make sure no short name such as Path, File or Process becomes ambiguous among them. Other parts of the file that I am not touching probably also use qualified names, and those still need a look for the same problem. A build is the real check. Beyond that, a quick manual run is enough: launch as Desinstalar.exe, confirm the TEMP copy relaunches with the same /dir argument, and confirm a normal install still works.